The routine that packs the dialog's fields into the programming buffer uses local variable names that are confusing. One string holding the padded DC09 key is named like a text box control (`tbKey`). The server string reused for the NTP and SMTP fields is called `qt`, and the KNX output name is called `hmm`. Anyone maintaining this code has to reread each block to work out what these hold. I want clear, descriptive local names here. The bytes written to `GlobalVars.uchEditProgBuffer` must stay exactly the same.

The method builds the device's programming image field by field. For the DC09 key, it takes `tbDC09Key.Text`, pads it to 32 characters with `fill_Str_Space`, and turns the spaces into '0'. It then walks the string two characters at a time, converting each pair with `Convert.ToByte(hexString, 16)` into `DC09Key`. The padded string lives in a local called `tbKey`. Every actual text box in this file uses the `tb` prefix (`tbDC09Key`, `tbNTPSrv1`, `tbSmtpServer1`), so a reader can easily mistake this plain string for a control.

The NTP and SMTP section has a similar problem. One local, `qt`, first holds the padded text of `tbNTPSrv1`, which is copied to offset 1008. It is then split on '.' to test for four IP parts. Next it is overwritten with `tbNTPSrv2` for offset 1040. In the SMTP path it is overwritten again with `tbSmtpServer1` and copied to 880, both in the branch where the IP bytes fall outside the accepted range and in the branch where the text is not an IP at all. Further down, inside the KNX output loop, `hmm` holds the name cell (column 1) of `dgvKNXOutputs`, padded to 16 characters and copied to `u3 + 6656`. Neither `qt` nor `hmm` says anything about its contents.

The fix is purely a rename. I'll use `sKey` for the key string, `sServer` for the reused server string, and `sNaam` for the KNX output name. The `s` prefix marks a string and avoids the `tb` control convention. `Naam` fits the Dutch already used in the comments here, such as "Encryptie Key". I considered giving each server field its own variable, for example one per NTP server and one for SMTP. That would spread the change further and add declarations without making the code any clearer. All three uses are server names written the same way, so one well-named variable reused in sequence keeps the current structure and is easy to review.

The risk in a rename like this is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I still need to check that `sKey`, `sServer` and `sNaam` are not already declared elsewhere in this method, including in nested blocks further down. `sNaam` is declared inside the `do` loop body just as `hmm` was, so its scope does not change. I also have to make sure every occurrence is renamed, especially the `qt` assignments nested in the SMTP `if` and `else` branches. A missed one would either fail to compile or, if a field happened to share the name, silently bind to something else.

Nothing outside these statements should need to change. The offsets, lengths, padding calls and split characters all stay as they are, and `fill_Str_Space` and `Module1.convertToUnsighedChararray` are called exactly as before. Other files may change alongside this one, but this rename creates no dependency on them.

A test should confirm that for a fixed set of form inputs, `GlobalVars.uchEditProgBuffer` comes out byte-for-byte the same as before. It should cover a blank DC09 key giving all-zero bytes, a valid hex key, and a non-hex key that still makes `Convert.ToByte` throw. It should also cover both NTP fields written at 1008 and 1040, with and without a four-part address, and the SMTP text written at 880 in both the out-of-range and non-IP branches. Finally, it should check KNX output names padded to 16 characters at `index3 * 19 + 6656`.